The results export drops or misplaces kinetic data in several cases. When read numbers have gaps, the highest reads never reach the export. In the per-well (non-averaged) output, a read missing for a well can pick up a neighbouring read's value instead of showing as a gap. Across channels and plates, the well header row drifts further right with each block. With a single read, the headers no longer line up with the value columns. Every read should be exported, missing reads should appear as gaps, and headers should sit above their values in every block.

Right now InitializeValues sets iterationStart to the lowest distinct read number and iterationCount to the count of distinct read numbers plus that minimum. The read loop treats iterationCount as an exclusive upper bound. That only works when read numbers are contiguous. Take reads 1, 2 and 5: the range comes out as 1 up to 4, so read 5 never goes out. The comment even says that gaps can push the highest reads out of range. I'll make iterationCount the highest distinct read number plus one. The loop then covers the minimum through the maximum, and nothing is lost. The XML doc and the comment at the call site both describe the old formula, so they need updating too.

Once the loop also visits read numbers with no data, the non-averaged branch has to handle them. It currently treats a result as matching when currentResult.Well equals wells[n], comparing references, and it never checks the iteration. So a missing read m could match a result from another read and print the wrong value. I'll also require currentResult.Iteration == m. A read with no result then sets no haveWell and goes out as a gap, just as a different Well instance already does. I'm leaving the reference-versus-id difference from the averaged branch alone. The comment records it, but it's a separate question.

The header layout is a separate bug. When iterationCount is above 1, the code writes the kinetic reading label at the current tab and then increments tab. Nothing resets tab between channels or plates, so each block's header starts one column further right, until the read loop sets it back to hTab + 1. When there is only one read, nothing moves tab at all. The well headers then start wherever tab happens to be, yet the value rows still fill the read-number column at hTab. My fix sets tab to hTab + 1 before the kinetic check, every time, and writes the kinetic label at hTab. That puts the well headers in the same columns as the value rows, with or without a single read, and in every block.

For tests, I want gapped read numbers such as 1, 2, 5 to export read 5 and show reads 3 and 4 as empty cells in the non-averaged output. A run whose reads start above zero should still begin at the minimum. An export with several plates or channels should show identical header columns in each block. A single-read export should show the first well header at hTab + 1, directly above its values. The averaged branch should probably get a look too, to see how it handles the read numbers that are now empty.